The block-compare area of the PLC languages code does not yet build into something usable. Merging project content against a library needs library elements in a fixed order, but `IECPLLibraryElementComparer` is only an empty interface and orders nothing. `LibraryTypeComparer` and `PlcTagsFolderComparer` never pass a helper to their comparer base. The Try-style and Is-style queries return `dynamic` instead of a plain yes or no. The detailed view's `Node<T>` tree carries untyped members. The goal is for library elements to sort by name, ignoring case, and for these members to have real, checkable types.

Today `IECPLLibraryElementComparer` is declared as an empty partial interface over `IComparer<ICoreObject>`. Nothing implements the ordering that the sorted merge with a library relies on. A concrete comparer is needed. It should treat identical references as equal and put null before anything else. Everything else is ordered by `GetName()` with `StringComparison.OrdinalIgnoreCase`, so "Block_A" and "block_a" land next to each other. I'm making it a sealed class under the same name that takes an `IHelper`. That means the interface declaration has to go, or the two would clash. I chose a class over keeping the interface plus a separate implementation because callers only ever need one ordering. I should still check whether anything referred to the interface type explicitly.

`LibraryTypeComparer` and `PlcTagsFolderComparer` derive from `IECPLComparer`, but both of their constructors are empty. That base apparently expects a helper, so both constructors need to chain to `base(new Helper())`. It is probably worth confirming that a fresh `Helper` per instance is fine and not something that ought to be shared.

Several members return `dynamic` even though they answer a yes-or-no question. These are `IsOnlineProjectVersionSupported`, `IsOnlineReadProtected` and both `TryGetDetailedCompareValueFromExtension` overloads. The `StandInOverloads` Try helpers are the same, including `TryGetService`, `TryGet`, `TryGetDefaultVersion` and `TryCreateOnlineTarget`. With `dynamic`, an `if (x.TryGet(out var y))` only binds at runtime, and the compiler checks nothing. Changing these to `bool` replaces the current null result with false and makes it typed. Members like `Reset` and `AreCulturesEqual` have no clear boolean meaning yet, so I'm leaving them as they are.

In the detailed view, `Node<T>` has settable `dynamic` members. It becomes a proper generic tree: a read-only `Value`, a read-only `Children` list, and an `Add` that returns the child so calls can chain. Enumerating a node should walk its whole subtree depth first, but not yield the node itself. The old partial `Node<T>` declaration and the unused usings then go. Tests should pin down the comparer's null and case handling, and that enumeration yields descendants in pre-order without the root.